Authorization calls throughout the codebase pass bare numbers such as 0, 10 and 50 as the level. The reader has to know by heart which number means "no access", "read" or "administration", and a mistyped value compiles without complaint. The wanted outcome is that every call site names the level it means, in the repository's RemoveAuthorization overloads as well as in the SDK, web service and UI controls. Behaviour stays exactly as it is today.

Every RemoveAuthorization overload in this repository class calls SetAuthorization with a literal 0 as the level. That covers folder, object, package, party, policy, profile name and the item-type/item-id form. Setting the level to zero is how removal is expressed. Callers in other places use 10 for read access and 50 for administration in the same raw way. Nothing in the code says what these numbers mean, so intent lives in comments like "authorization below 50".

Each of these becomes a named AuthorizationLevel member. Here it is AuthorizationLevel.None in place of 0. In the other files it is Read for 10 and Administration for 50. I go with the enumeration in RaltaDor.IceNet.Core.Database and not a set of local int constants, because one shared type is what the other call sites will import. It also lets the SetAuthorization, CheckAuthorization and HasAuthorization signatures carry the meaning. Files that lack the namespace need a using for RaltaDor.IceNet.Core.Database.

The underlying values have to stay 0, 10 and 50, so stored ACL rows and comparisons keep working. One comparison in a party filter still reads GetAuthorizationLevel(party, userid) >= 10, and GetAuthorizationLevel still returns int. That spot needs a look so it stays consistent. Tests should confirm three things: each RemoveAuthorization overload still leaves the user at level zero, the policy overload still rejects a null pPolicy or partyName, and the item-type overload still throws not-supported where it did before.